The form read tests store rows in the TUTORIALWIN database through AA9F, and those rows are never removed afterwards. Every run leaves new rows behind in the blob table, so the database grows over time and leftovers from earlier runs can get mixed up with the current one. After the tests finish, the rows they stored should be cleaned up automatically.

Right now `Store` builds a key from the first 10 characters of a GUID in "N" format, writes it to `AAgA`, and inserts the row through `TUTORIALWIN.AA9F`. Nothing deletes the row later. Because the keys are random hex, I cannot tell which rows the tests own apart from real data. The fix is to give test keys a recognisable prefix. I keep the key at 10 characters: the prefix "BT" plus 8 GUID characters. The column width probably expects that length, which I still need to confirm. The test class then implements `IDisposable`, and its `Dispose` runs a `DELETE ... WHERE aaga LIKE 'BT%'` against `aa1t`.

xUnit creates a new instance for each test and calls `Dispose` after each one, so every test cleans up after itself. I am using a direct Npgsql connection, not an ObUserApi delete function, because I am not sure such a function exists. This means adding an Npgsql reference to the test project. I also need to check that no real rows in `aa1t` start with "BT", because the prefix match would delete them too. Eight hex characters still keep collisions within a run unlikely. A good check is that `aa1t` has no "BT" rows after the suite finishes.